The boot code that builds the login screen repeats the same five-step wiring for each of the three panels that send a verification code: register, reset password, and bind phone. Each panel gets its get-code button with a countdown, a pair of eye sprites, and phone, password and code fields hooked to its own end-of-edit handlers. The copies have to be kept in step by hand, so any fix to one panel can easily miss the others. The wanted result is one shared description of such a panel. Each of the three screens should still be built exactly as it is today, including the register panel's extra password-changed hook.

Right now, in the partial class Boot, the login setup creates RegisterUIFunc, ResetPasUIFunc and BlindUIFunc objects as children of the login object. For each one it repeats the same five assignments. getCode_btn comes from CodeButton, which makes a Btn named "getCode_btn" and adds a ButtonUnable component. eyeSprites comes from EyeSprites, which returns two fresh Sprites named "eye_open" and "eye_closed". The three fields "phoneInput", "passwordInput" and "codeInput" come from Field, each passed that panel's handler. The only variation is which handlers get passed. The register panel also passes PasswordInputChanged as a fourth argument to the password Field.

The problem is the duplication: fifteen near-identical lines that differ only in receiver and callbacks. I want one helper that takes the panel GameObject and the callbacks and returns everything a code panel needs. That folds CodeButton and EyeSprites into it, since nothing else in this section uses them. Before I delete them, I still need to check the rest of the partial class for other callers.

The code itself suggests an alternative: pass the component into the helper and let it assign the fields directly. But RegisterUIFunc, ResetPasUIFunc and BlindUIFunc are three separate types. Unless they share a base class or interface exposing getCode_btn, eyeSprites and the inputs, I would have to introduce one. That touches other files for a construction-only concern. Returning a tuple of (Button, Sprite[], InputField, InputField, InputField) and deconstructing it straight into the members avoids that, and keeps the call sites showing which member gets which piece. The callbacks are method groups, so I type the parameters as UnityAction<string>, which means importing UnityEngine.Events. I'm assuming that matches what Field already accepts, and I should confirm Field's signature.

The password-changed hook is the edge case. Only the register panel passes it, so I make it an optional trailing parameter defaulting to null and always forward it to Field for the password input. Whether that is identical to today depends on Field's fourth parameter already being optional with a null default, and on Field ignoring null. I need to check that, or the reset and bind panels would start getting a null listener. Order of object creation also matters slightly. Today the button is created first, then phone, password and code fields. In the helper, the button and sprites are built before the tuple, and the tuple's Field calls run left to right in the same order, so sibling order under each panel is unchanged. Each call still makes a fresh sprite array, as before, so panels don't share sprite instances.

The doc comment should say that only the end-of-edit hooks the scene would otherwise have set up are wired here. The code hooks the rest itself. I'm keeping that wording rather than listing every handler. No other files need to change if the tuple approach holds, since the member names on the three components stay the same.

A test should build the login hierarchy and check each of the three panels. Each panel should have a getCode_btn child carrying Button and ButtonUnable, and eyeSprites should be length two named "eye_open" and "eye_closed". The phoneInput, passwordInput and codeInput fields should exist under the right panel and be assigned to the right members. Ending an edit on each field should invoke that panel's own handler, not a neighbour's. Only the register password field should fire PasswordInputChanged on value change.